The account tests keep a private static helper for stopping the agent that is used by only one test's cleanup. It adds indirection without any reuse. The cleanup logic should live directly in that test's finally block, and its behavior must stay exactly the same.

Right now AccountTests has a private static StopAgent(Bridge, AppFixture) helper. It calls bridge.stopAgent() and then asserts that AppFixture.WaitFor sees "running" turn false in the parsed getState() within 10000 ms. As far as I can tell, only the finally block of LoginChecksEmailShowsServerErrorThenSavesAccountAndDeviceToken calls it. It probably needs a search of the class to confirm there is no other caller. Inlining keeps the cleanup next to the test that needs it. The helper no longer needs to be static either, so the lambda can use the _app field directly instead of taking an app parameter.

The semantics have to stay identical: the same stop call, the same predicate, the same 10000 ms timeout, and the assertion still runs inside finally. This means a stop failure can still mask an earlier assertion failure, which was already the case before. No new test is needed. The existing login test simply has to keep passing.